The single-player test that plays until the game-over screen still asserts with a long diagnostic message. It lists each player's name, stocks, damage and position, plus the top screen. The test should read as plainly as its neighbours, waiting for game over with a simple assertion.

The test stores the result of game.RunUntil (waiting up to 60 * 400 frames for a CGameOverScreen) in bOver. It then asserts it with a message built from rEngine.Players. That message was probably a debugging aid for a run that never reached game over. The checks that follow already pin down the outcome: Player's stocks reach zero, then Enter moves on. I am folding the wait straight into Assert.True and dropping the local and the message, so the test says what it means and matches how the multiplayer tests assert on RunUntil.

RunUntil now sleeps a millisecond between batches of ten frames so loopback packets can cross. That makes this long wait take somewhat more real time, but the frame limit does not change. The test should still prove that game over arrives within that limit and that the standing player ends with zero stocks.